The generated level scene is missing pieces that the game scripts expect once the airstrike and bank flows are exercised. The level has no airstrike targets, plane or bomb explosion. Nothing physical exists for falling bodies to land on, and there is no ragdoll for explosion kills. The buy-item popup cannot open the bank. The bank popup has no pack slots and no result popup, and currency displays lack their padded backing text. Gameplay messages have no flashing clip. I want the level complete enough that an airstrike can kill soldiers at their fire nodes and an unaffordable purchase can reach the bank and show its outcome.

Right now the level scene builds the managers, the nav mesh and the vehicles, but nothing for the airstrike. There are no marker points, no plane and no explosion prefab. Projectiles get their explosions from the shared Effect helper with an Explosion component added, and nothing removes those instances afterwards. The enemy data has grenade and rocket prefabs but no RagdollPrefab. There is also no ground collider, so anything given a Rigidbody would probably fall forever. On the UI side, Money always creates only "money/soft/quantity" and "money/hard/quantity". The buy-item popup adds its item values separately, and the IAP popup creates an empty "items" path. PopupBuyItem never learns which bank popup to open, and each message only has its "appearance" clip.

For the airstrike, I'll build an "Airstrike" object and put one child marker at each NavigationNode under "nav_mesh" whose m_isFireNode is set. That way the strike's targets are exactly where soldiers stop to shoot. AirstrikePoints gets the plane, with a "fly_over" clip, and the plane starts inactive. FakeStrike gets the explosion prefab and m_explosionsCount, which I set from the strike's child count, one bomb per marker. The plane comes from Make.Obj with no parent, so it is probably not one of those children. I'll keep it that way so the bomb count matches the markers. I need to check that FakeStrike really spends one explosion per marker before relying on that count.

The explosion itself is the same kind of thing a grenade or rocket makes. Rather than copy the Effect-plus-Explosion lines, I'll pull them into a Blast helper and use it both in Projectile and for "airstrike_explosion". Blast also adds an Autodestruct with m_time of 2, so repeated strikes don't pile up leftover explosion objects in the scene. Kills from an explosion probably spawn a ragdoll. So RagdollPrefab becomes a Skeleton with a Rigidbody on the Spine2 bone to take the push. A flat ground BoxCollider, 400 by 1 by 400, sits with its top at y=0 so the ragdoll lands at floor level. I'm also moving the L and R hands up beside the head, at x of ±0.5, so a grenade or rocket released from a hand doesn't start inside the body or head colliders.

For the bank, the buy-item popup needs m_popupBuyIAP set to the bank popup that controls already builds. The bank popup needs one slot per entry in Config.IAP_List.Items, each with a button and button text, a name text and an image. It also needs a PopupIAPResult with a "message" text and a wired "buttonAction". Money becomes a params list of groups, each getting a "quantity" and a "back" text. The item popup passes its "item/soft" and "item/hard" groups there instead of the separate value texts. Messages get a second "messageFlashing" clip, because the scripts probably play it on repeated messages.

An edge case is a level whose walkway has no fire nodes. That gives zero markers and zero bombs, which is harmless. Slot count depends on the IAP list being loaded when the scene is built, which I should confirm. The helicopter's rocket dummies and the test driver's sight printing are being adjusted alongside this.

A test should start mission 3 and wait for a living soldier within 0.5 of a marker. Then it releases "airstrike_02" and checks that the quantity drops to 0 and the button is disabled. It should see "airstrike_explosion(Clone)" appear, the soldier die, kill_human go up, and the button return to normal. After that, with hard currency set to 0, it should check that the bank opens from the buy popup and its result popup reports an unpaid outcome.